The invoice info user control in the QuickBooks Desktop plug-in has names that hide what they mean. The guard flag called `Isload` reads like "is loaded" but actually means "initialization or reset in progress, ignore handler events." The local `tempSum` in the totals calculation is really the selected rows' remaining balance. Rename both so the code says what it does, in line with the naming cleanup going on in the sibling controls. Behavior must stay exactly the same: the same handlers skip during construction and `Clear`, and the labels show the same totals.

Right now the control keeps a private bool, `Isload`, that is set to true around `InitializeComponent` in the constructor and around the reset in `Clear`. `RadioButton_Checked` and the cell and checkbox change handler return early while it is true. The comment explains the reason: the radio button that declares IsChecked in XAML raises Checked during `InitializeComponent`, before the grids and labels exist. The name `Isload` suggests a finished state ("is loaded"), which is the opposite of the meaning. A reader could easily invert the check. `IsLoading` describes a transient in-progress state and is the name I'm giving the same flag in the payment control next door, so the two controls stay consistent.

In `CalculateSum`, `tempSum` holds the sum of `RemainingValue` over the selected rows of whichever list is visible, and it is written to `LblBalanceAmount`. I'm renaming it to `balanceSum` so it pairs with `paymentSum` and matches the label it feeds. The comment's worked example already talks about "balance", so the new name lines up with it. I'm keeping the nullable double type and the null-conditional chains as they are. The sums can be null when `Invoices` or `CreditMemos` is null, and the `{0:c}` formatting handles that the same way as before.

I considered going further: collapsing the repeated `Where(c => c.Select)` calls, or computing `Amount` from `paymentSum` instead of re-summing. I'm leaving that alone. This is meant to be a pure rename, and restructuring `CalculateSum` would mix a behavior-neutral cleanup with logic edits. It would also make review harder. For the same reason, the ordering in `Clear` stays as it is. The flag is raised first and lowered last, around resetting the customer, amount, collections, labels and grid sources, and only the identifier changes.

The flag is private, so the rename is contained to this class: the declaration, the constructor, the two handlers, `Clear`, and the comments that mention it. I need to update those comments too so they don't reference a name that no longer exists. The flag is probably not bound from XAML, since it's a private non-dependency property, but I'll still grep the XAML and the rest of the project for `Isload` to be sure nothing else refers to it by name.

There's nothing new to test behaviorally. Existing coverage, or a quick manual check, should confirm three things. Constructing the control doesn't throw from `RadioButton_Checked` touching null grids. Calling `Clear` leaves the labels at zero currency without a recalculation sneaking in. Selecting two invoices with 100 and 50 remaining and payments of 30 and 0 still shows a balance of 150 and an applied payment of 30. A successful build is the main guard against a missed reference.